The optional last parameter of the TimePoints constructor is called `exponent`, but it is only passed on to FormulaToPiecewise to control how finely formula loads are sampled. New amplitude-writing code needs to pass a sampling density here, and the current name invites callers to treat it as an exponent. The parameter name should say what it controls, with behaviour unchanged.

Right now the constructor takes `Optional ByVal exponent As Integer = 1`. It hands that value as the third argument to FormulaToPiecewise for each LoadComponentFormula, and only when totalTime is above zero. Otherwise the formula adds no points. Nothing else in the constructor uses it. The value probably acts as a multiplier on the minimum number of sample points, not as a power. I still need to confirm that against FormulaToPiecewise's own parameter. The inp-conversion code I am adding passes a `minCountMult` down to TimePoints when it builds amplitudes. I want the name to match the whole way through.

A rename keeps the type and the default of 1, and the logic stays the same. Positional callers are unaffected. Any caller using `exponent:=` would stop compiling, so I need to search for that. I don't want an extra overload or a kept alias, because that would leave the misleading name in place. This changes no behaviour, so existing tests should cover it. A check could confirm that the default count and totalTime ≤ 0 give the same time points as before.